In the new/edit job dialog, choosing a layout by number or title loads the layout's fields, but the job keeps its old job number, even though the layout's job type should give it a new one. The job's number should follow the chosen layout's job type. The layout's due window (type and value, with the spin showing it) must still come through intact and not be overwritten by the old value.

Right now both the layout number and layout title change handlers set flagLoadingData to True around procGetLayoutData and reset it to False afterwards. That silences every handler the reload triggers, not only the ones that would write stale values back. So the handler that should react to the new job type, probably the one that assigns the job number, never runs, and the number stays as it was. The blanket flag was only needed for the due window. regSet is JobEdited itself, so while the window is filled, chkIsDueWindow and spinDueWindow handlers would push the spin's old value into the job before the spin receives the layout's value.

I'll drop the flag from the three call sites and set it only around the due window assignments instead. There I save the current value and restore it rather than forcing False, because that code also runs during the initial load, when the flag is already True. Other handlers now fire during the reload too, so I still need to check that none of them write old field values back into JobEdited. The test should select a layout and assert that JobNumber changes, that DueWindowType and DueWindowValue are "W" and 2, and that the spin shows 2.